Every parser and lexer repeats its own code for reading its embedded grammar or lexer-rules text, and they disagree on how a missing resource is reported. The AL parser throws a different exception type than the rest. Reading should be shared and consistent.

Today the static constructor of `Parser` opens the manifest resource "Vallavan.Syntax.Parser.fsy" itself, wraps it in a `StreamReader`, reads it to the end and passes the text to `ParserGenerator.Generate`. If the resource is absent it throws `InvalidOperationException`. `ObjectParser`, `LanguageParser`, `LanguageLexer`, `UnicodeLookup` and `LexerStaticData` repeat the same stream-and-reader steps, but they throw `InvalidDataException` with "The resource … is missing". I'm adding one internal helper in the `ParserBootstrap` namespace that reads a named resource from the assembly, and calling it everywhere. That removes the duplication and gives one failure path.

The helper keeps the `InvalidDataException` form, because most call sites already use it. That means this file's exception type and message change. Anything that catches `InvalidOperationException` from `Parser` initialisation probably needs a look. The resource name itself stays exactly as before. I should also check whether `System.IO` is still needed here. A test should build the tables from each name, and assert the exception type and message for a missing one.